A phone or browser watching the live event stream can stop reading, for example on a stalled network, while the connection stays open. The server notices it is falling behind and flags it, but the viewer is never really let go. It stays registered, is still counted as a client, and its stream thread can stay blocked on a write forever. A slow viewer should be dropped and its connection closed, and publishing to everyone else must never be held up. The rule for which devices may start or stop recording should also be testable on its own, without a live request.

Today `Publish` walks `_viewers` under the lock. When a viewer still has an unsent `Pending` sample and its `Behind` count reaches `SlowSamples`, it sets `Slow`, signals `Wake` and moves on. The viewer stays in the list, though. If its stream thread is stuck inside a write to a client that has stopped reading, the signal does nothing, because that thread never gets back to wait on `Wake` and see `Slow`. So the viewer stays counted, keeps being visited on every publish, and the socket is never closed.

The fix is for `Publish` to take the slow viewer out of `_viewers` right there and close its connection. Closing the response is what unblocks a write stuck on it, so the viewer needs to hold its `HttpListenerContext`. `Stream` can set that when it creates the viewer. I won't call `Response.Abort()` inline, because it runs under the `_viewers` lock on the publishing thread, and tearing down a connection there could stall every other viewer. Instead I queue it to the thread pool, swallow any exception, and then set `Wake`, so a stream thread that is merely waiting also wakes up and leaves. Because the loop now removes items, it has to run backwards by index rather than with `foreach`. The stream thread's own cleanup probably also removes the viewer from `_viewers`. That still needs a look to confirm it copes with the viewer already being gone.

Separately, `MayControl` reads the address and token from an `HttpListenerRequest`, which is awkward to build in a test. I'll make it public and static, taking the remote address, the presented token, the control flag and the pairing token. The caller in `Serve` keeps its lookup of the query-string `token` or the `X-Token` header and passes `_control` and `PairToken`. The rule itself is unchanged: loopback is always allowed, and any other device only when control is on, a pairing token exists and the tokens match.

Tests should cover several things. A loopback caller is allowed even with control off and no token. A non-loopback address is refused when control is off, when the token is wrong, and when the token is missing, and allowed only with control on and the matching token. One test should open `/events` over a raw socket that never reads, then keep publishing. Each publish must return promptly, and `ClientCount` must fall back once the viewer is dropped. A normal viewer should still receive a published `data:` line.